The method that builds the forwarded-message HTML stores the finished string in a local variable only to return it on the next line. Simplify the ending so the composed string is returned directly. The generated HTML must stay exactly the same.

Right now the method removes some attributes from the parsed document. It then builds a header block with the sender, send date and subject, followed by the document's OuterHtml. The whole string goes into the local out_msg, and the next statement returns it. The variable is never read anywhere else, so it adds noise and nothing more. This is a readability cleanup, not a behaviour fix.

I'll turn the assignment into a return of the same concatenation. The resource strings stay as they are, and SenderAddress.Text and TransferObject.Text are still passed through WebUtility.HtmlEncode. SentDateLabel.Text is still appended unencoded, as it is today, and I won't change that here. No callers are affected because the return type and value don't change. Any test should check that the output string for given sender, date, subject and document matches the output from before, character for character.